The example harness publicly exposes its root duel GameObject and arena Camera as separate fields, next to the components and the PlayerLoop that already hold them. Callers end up with two handles to the same objects and can reach around the loop and the duel. The harness should stop publishing those raw objects. Callers should reach the scene and camera only through the duel components and the loop, so each object has one clear owner.

Right now `Scene` and `Arena` are public readonly fields with initialisers. That means the "MM2 duel" GameObject and the "Arena camera" are built before the constructor body runs. The constructor then adds `MM2Menu`, `MM2Duel`, `MM2DragLaunch`, `MM2PowerMeter` and, where `MM2RemoteDriver.PlatformSupported`, the driver to that object. It assigns the camera to `Duel.arenaCamera` and registers both in `Loop.Objects` and `Loop.Cameras`. Every object is therefore reachable from the component fields and the loop, and the extra public fields only add a second path to it. I'll turn them into locals created inside the constructor. The alternative of keeping them as private fields isn't worth it, because after construction the harness itself never needs them again.

Moving creation into the body means the GameObject and camera now come after the existing gamepads are removed and the new `Pad` is added. Components were already added after that point, so their setup sees the same input state as before. Other code that read `Scene` or `Arena` has to change to go through `Duel.gameObject`, `Duel.arenaCamera` or the loop's lists. I still need to find and update those callers. A test should check three things: `Loop.Objects` holds the object carrying the duel components, `Loop.Cameras` holds exactly the camera assigned to `Duel.arenaCamera`, and the driver is present only on supported platforms.